If a finger touches the screen again shortly after a release, its touch glow disappears while the finger is still held down. A glow should stay for as long as its touch lasts. Only glows from released touches should fade away after the short delay.

In `TouchEffect.Update`, when `Input.touchCount <= 0` and `_touchGO` is set, a `DestroyTouchGO(_touchGO, 0.5f)` coroutine starts. `_touchGO` is never cleared, so the same condition is true on every following frame with no touches, and a new destroy coroutine starts each time. The field also keeps pointing at the object that is about to be destroyed. The branch that calls `CreateTouchGO` probably only creates a new glow when `_touchGO` is null. If so, a touch within the 0.5s window reuses the doomed glow rather than getting its own, and that glow is then removed mid-hold.

The fix is to null `_touchGO` as soon the destroy is scheduled. The coroutine already holds the object it will destroy, so this loses nothing. It also stops the repeated coroutine starts. I could instead track and cancel the pending coroutine when a new touch begins, but that adds bookkeeping and still leaves the per-frame restarts. I still need to check that the creation path really keys off `_touchGO` being null.

The `FlowCameraTests` case should cover this sequence: press, release, wait 0.2s, press again and hold. It grabs the newest child of `touchCam`, runs 0.6s, which goes past the 0.5s delay, and asserts that child still exists.